The registry-key COM wrapper can only report the size of a binary value. It cannot read or write the bytes themselves. Saving settings as binary data in the registry needs both operations, run through the same error handling as the other wrapped registry calls.

Today the wrapper exposes QueryBinaryValueSize, QueryDoubleValue and similar methods. Each one runs the underlying Com call through Do, with the method name and the value name for diagnostics, and copies an out local into the caller's out parameter. There is no wrapped way to get or set the bytes of a binary value. Code that wants to keep save data as a byte array in the registry would have to call Com directly and lose that shared handling. The tests also expect a binary registry save to come back as byte[].

I'll add QueryBinaryValue and SetBinaryValue, following the existing pattern rather than inventing a new one. For the query, the local starts as null, so if Do does not run the call, the caller gets null rather than an empty array. That is worth documenting. The setter just forwards the array. I should check that callers handle a null result. A test should round-trip a binary registry save and confirm that the stored value is a byte array.